The handler classes name their API client variables after the single operation each one happens to call, such as createRefund for a RefundApi. The variable holds the whole API client, not one call, so a line like createRefund.CreateRefund(...) reads awkwardly and misleads. Each client variable should be named after the API it wraps, consistently across the handlers. Behaviour must not change.

Right now the refund handler builds a RefundApi from the configuration and stores it in a local named createRefund. It then calls createRefund.CreateRefund with a long positional argument list. The other handlers follow the same pattern: createRecurringPaymentSetup, retrieveFeePayment, retrieveCustomers, replaceFundingAccount and retrieveFundingAccounts each hold a full API client, not one operation. I am renaming each local after its type, so refundApi, paymentSetupApi, paymentApi, customerApi and fundingAccountApi. Then the call site reads as client-dot-method, and any handler that later uses a second method on the same client will not look wrong. Two handlers both end up with fundingAccountApi, which is fine because each is a local in its own method.

This only renames locals. Every argument list stays exactly as it is, and that matters: nearly every parameter is a string, so a slipped argument would still compile. The rename has to touch both the declaration and its one use in each handler. The handlers not shown here probably follow the same pattern and still need a look. Existing tests should pass unchanged. The real check is that the build succeeds and the argument order is untouched.